Several certification rules misjudge valid VM role packages. The cross-component parameter check looks only at the first resource extension reference, and crashes when the reference list is empty or missing. The type-mismatch check crashes when two holders share a parameter name. The reference check compares the reference's alias, not its extension name, so a valid alias raises a warning. The view-definition localization rules may also fail on packages with no view definition or missing sections, categories or parameters. Such packages should get correct findings and never an exception, because a crash hides every other result.

In the cross-component parameter rule, the code takes ResourceExtensionReferences[0] and reads only its ResourceExtensionParameterHolders. The rule's own comment admits the faults: an empty list throws, and a null list throws a NullReferenceException. A package whose first reference is some other extension, such as a tools extension with no holders, gets a false "parameter not used" error even when a later reference holds the parameter. I want to gather the holders from every reference, skipping null references and null holder lists, and treat a missing reference list as empty. That way each declared extension parameter is reported when nothing holds it, and nothing throws.

The type-mismatch rule walks every reference but has two problems. It iterates rex.ResourceExtensionParameterHolders without a null check. It also calls Add on a dictionary keyed by ParameterName, and the comment says this throws on a duplicate, even when the duplicates sit in different references. Reporting a duplicate could belong in a separate rule. Here I will make the first holder win, by skipping the key when ContainsKey is true, and treat a null holder list as empty. The test adds a second SiteName holder whose value is "[Param.VMRoleImage]". With the first holder winning, the rule reports no mismatch, where it used to crash.

The reference rule compares resourceExtensionRef.ReferenceName with the extension definition's Name. ReferenceName is the alias the resource definition uses for the extension, and it can legitimately differ. The identity field is Name, so that is the one to compare, together with Version and Publisher, all case-insensitive as before. The test sets ReferenceName to "Site" and expects no ReferenceRule finding.

For view-definition localization, I want a package that has no view definition at all to still pass, and likewise one whose Sections, whose first section's Categories, or whose category's Parameters are null. The rule code probably needs null guards at each of these levels. I still need to check what it does on each path. The test package writer also has to stop serializing a null ViewDef, or the viewdef file would contain a JSON null rather than being absent. So I will write that file only when ViewDef is set. For each of the four variations, the test should assert that ValidViewDefLocalizationRuleGroup appears in PassingRuleGroups.

The tests should pin down several behaviours in the cross-component rule. A null reference list should produce exactly one error, for SiteName. Inserting an unrelated "Tools" reference at index 0 should produce no CrossComponentParameterRule finding, which proves that holders count from any reference. The existing assertions, such as the unused "Port" parameter and the integer type mismatch, stay as they are, so the fixes do not hide real problems.